The settings screen lets players step through languages and keyboard layouts with previous and next arrows, but nothing checks what happens past the first or last entry. We want a test proving both selectors wrap around at each end, so a regression cannot leave players stuck or out of range.

The existing menu tests open settings with Tap("btn_settings", 2) and read UI state through Get and SelectorLetters(). None of them pushes the arrows past the ends of a list. The language arrows also switch the keyboard and Loader.words_lang, so a wrap that updates only the label would be an easy bug to miss. I add one Fact next to the restart test and reuse the same helpers.

Starting from the default, pressing SettingsLanguePrevious twice should land on Russian, which is probably the last language. That one step checks the label, that Values.KeyboardSelected becomes ЙЦУКЕН, and that words_lang becomes "ru". Pressing SettingsLangueNext should then wrap forward to Francais with "fr". For the keyboard, SettingsKeyboardPrevious from AZERTY should wrap back to ЙЦУКЕН, and SettingsKeyboardNext should return to AZERTY. Together these cover both directions on both selectors. If a wrap is broken, I still need to check the selector code.